In the change-password dialog, the two "new password" boxes should be accepted only when they match exactly. Entries that differ by nothing but a trailing space must be refused as "not the same" and the old password kept. Otherwise the user may end up with a password they never typed consistently.

On confirm, frmPassChange's btnAdd_Click compares txtPass1 with txtPass2. I suspect the comparison, or the text it reads, is trimmed somewhere. If so, "MOI " and "MOI" count as equal and a password is saved even though the user's two entries disagree. I need to check which path loses the trailing space and make the match exact. One alternative is to trim both entries and save the trimmed value. I am not doing that, because it quietly changes the password the user chose. Refusing with the existing mismatch message is clearer. Leading spaces should probably get the same treatment.

The test starts from TestDb.Fresh() as user KTX with an empty old password. It puts "MOI " in txtPass1 and "MOI" in txtPass2, runs btnAdd_Click, and expects a message containing "không giống nhau". It then logs in as KTX with an empty password and expects DialogResult.Yes, which shows nothing was saved.